After a colorimeter calibration is sent to the wall, the module view keeps showing the old cached R, G and B gains for the calibrated modules. The view should show the gains the wall now holds, so users don't judge or re-adjust modules from stale numbers.

In case 2 the code calls colorimeter.CalculateGain() and starts a ProgressBar task that runs sendColorimeterCalibration over colorimeter.CountTargetModules() modules. It does nothing to the local copies in cabinetsOriginalData. Those copies still hold the gains from before the calibration, and the module view presents them as current. I could patch the calculated gains straight into the cache. But the values the wall really stores after sending may differ, so I would rather mark the entries unread. If the view treats a gain of -1 as unread, which needs checking, it will read the value back from the wall.

For each cabinet key in colorimeter.Adjust, I find the cabinet by cabinetId and the module by moduleId. On the match I set gainR, gainG and gainB to -1. A missing cabinet or module is skipped, not dereferenced. StartTask probably runs on its own, so I still need to check that the reset doesn't race a read during sending. A test should show that only the targeted modules get reset.